The calibration screen's partial class is hard to work on because the pieces refer to its components, config path, channel id, message helpers and handlers by unclear names, and they do not agree on a name for the same thing. I want readable names across the screen's files, with the existing names still working so nothing breaks mid-way. Also, after applying edited points or after teaching, the rows should keep what was just entered or taught and the points should still be saved; today the rows are redrawn from the saved list after saving.

Today the screen's fields carry names like YFD9Q36vou for the axes component, gFt9smQaQn for tips, Rrl9HMbCNQ for grippers, uJKDeKQeG4 for the motor bus, ydA9anehYL for the config file path and q8ODvVn8Qe for the selected channel. Helpers have names like thY0oxxt0Q8Tiaew63d for showing a message, DGBqYYs6S5e230bjijZ for fetching a text by id, and k7GiCJ1mdBv9Sog71wQ for running a tip's axis. Every partial file calls these directly, so reading any handler means carrying a private dictionary in my head. ApplySelectedPoint calls Save and then RefreshPlatePositions, so the rows are rebuilt from the saved list right after an edit.

Renaming everything in one sweep would touch every partial file and the XAML bindings at once, and a missed reference breaks the build or a handler wiring. So I move the component fields to backing names (_axesComp, _tipsComp, _grippersComp, _motorDriverBus) and put a block of forwarding members into this file. Each readable name is a property or an expression-bodied method. The old unclear names of the components and the motor bus stay as forwarders too. The other partial files can then move to readable names one at a time: ShowInfo, DecodeText, RunTipsAxis, GetAxisItems, GetAxisNames, GetAxisSet, StopAll_Click, ReleaseMethodAction, and axes, tipsComp and gripper_comp for the assignments in setup. Names that some pieces assign through get setters. Read-only uses get expression bodies. The selection handlers named in markup, cmbArea_SelectionChanged and idArmComboBox_SelectionChanged, stay as forwarders to the renamed methods, so the markup does not have to change now.

The motor bus used to be built in its field initializer. It now sits behind uJKDeKQeG4 and is created on first access with ??=. The edge case is code that reads _motorDriverBus directly before anything has touched the property: it would see null. I need to make sure every use goes through the property. Probably it is also worth confirming that nothing depended on the bus being constructed with the control.

For the point rows, ApplySelectedPoint becomes a plain Save. The handler that runs after teaching, nlLLMnbMfX, also only saves. The rows then keep what the user entered or taught instead of being redrawn. RefreshPosition and eSSL7Sy6eO still map to RefreshPlatePositions, so an explicit refresh still works. I should check that the displayed rows and cok97VL9Xn cannot drift apart. For example, if Save writes only part of what is shown, the screen would show values that were never stored.

The release path changes from unregistering sLS92ZQCsy to unregistering OnSignalChanged. OnSignalChanged is a separate method that forwards to sLS92ZQCsy, so a delegate built from it will not match one built from sLS92ZQCsy. Unregistering only works if the registration also uses OnSignalChanged. I have to update the registration site to the same name in the same change, or the handler stays attached after the screen lets go of the machine's signals. The same applies to RefreshStatusLoop wrapping ThreadCb wherever a thread is started from a method group.

Tests should pin down three things. First, applying and teaching both save and do not call RefreshPlatePositions. Second, the forwarding pairs share storage: setting axes, tipsComp or gripper_comp is visible through the old names, and configFilePath and channelSelectId round-trip. Third, repeated reads of uJKDeKQeG4 return one bus instance. A register/release cycle should also leave no signal handler attached. Finally, the markup-bound selection handlers should still fire through their old names.